The timed text step in sequences always fades its label in over a fixed half second, whatever the step is meant to look like. Sequence authors want to set how long the fade-in takes for each text step, so slow or snappy captions can match the pacing of the scene.

In SequenceState_TextTime the label is created fully transparent, with alpha 0. Then Easing.easeFloat runs from 0 to 1 over a hard-coded 0.5f, linearly, on RenderTimerType.UnityUpdate. On each progress callback it sets the label colour to white with that alpha. The duration is the only part that needs to vary, so the natural fix is to drive the ease from a per-state fadeTime value instead of the literal. Adding a second state type or a global setting would not give per-step control.

The fadeTime field has to exist on the state and be filled in wherever these states are built or read from sequence data. It should probably default to 0.5 so existing sequences keep their current look. I still need to look at how the overall text display time relates to fadeTime, in case a fade longer than the display time needs clamping. A zero or negative fadeTime also needs a look to see how easeFloat handles it. A test should check that the label reaches full alpha after fadeTime and not at the old fixed half second.